UISoundHelper plays UI click, toggle and change sounds by passing bare numeric IDs (50010 and 50017) in several places. A reader cannot tell what sound each number means, and changing one means hunting down every copy. The code should refer to the sounds by meaningful names.

UISoundHelper calls PlaySound with the literal 50010 or 50017 in six spots. These are the click branch keyed on case 1, the default branch, the inactive-behaviour fallback, OnChange for Toggle/ToggleGroup, and the two handlers that check _last_click_fc against CurrentFC. The numbers carry no meaning on their own, and the same value is repeated, so a retune would need every occurrence found by hand. Another file in the project probably already defines SoundDefs, with ID_BUTTON_1 and ID_BUTTON_3 as the named button sound IDs. I'll confirm those names exist and that their values are 50010 and 50017. Otherwise behaviour silently changes.

I'd rather reference those shared constants than add private consts inside this helper. A local copy would just duplicate the table and could drift from it. The control flow, conditions and frame-count bookkeeping all stay as they are. Only the argument expressions change. A test, if any, should check that each path still plays the same ID as before: 50010 for the case 1 click and the two frame-matched handlers, and 50017 for the rest.